In `EuerHistory.Basis`, the local for 31 December of the requested year is called `normalCut`. The name suggests that it is already the cutoff, yet the real cutoff is computed from it on the next line. The variable should get a name that says what it holds, with no change in behaviour, so the cutoff logic reads without guesswork.

The method builds 31 December of `year` and stores it as `normalCut`. It then takes `cutoff` as the later of `paymentDate` and that date, and passes `cutoff` to `InvoiceRules.Active`. With two "cut" names next to each other, a reader can wrongly think `normalCut` is also used as a cutoff somewhere. `yearEnd` says exactly what the value is, a calendar date, and the existing comment about payments after 31 December reads naturally against it. I am only renaming the local. The comparison stays `paymentDate > yearEnd`, so a payment dated exactly on 31 December still gives the year end as the cutoff. This fits the other renames in the same pass, such as `preInput` becoming `inputTaxSurplus` and `cd` becoming `creditInvoice`.

Because the variable is local, nothing outside the method needs to change. Existing tests on `Basis` should pass as they are. Cases with payment dates before, on and after 31 December already pin down the cutoff choice. No new test is needed.